The transition-matrix code in the history namespace spells "previous" as "prew" in a loop variable and in a position index, in two separate methods. The misspelling is confusing when reading it next to the correctly named `prev` and `prev_dict` in the same code. It also makes searching for related identifiers unreliable. The names should be spelled consistently as "prev", and behaviour, results and signatures should stay exactly as they are.

There are two matrix-building routines. The first iterates `LevelType` values, skips `LevelType.None`, and fills `trans_m[pos_prew - 1, pos_curr - 1]` from `Probability.count_cond_prob`. The second iterates string names, looks up `pos_prew` in `names_index[prev]`, and fills `trans_m` from `count_multi_cond_prob`. It then stores the value rounded to 2 places into `prev_dict`. In the second routine the loop variable is already called `prev`, so only the index is misspelled. In the first, both the loop variable `prew` and `pos_prew` carry the typo. This is purely a naming problem.

I'll rename `prew` to `prev` and `pos_prew` to `pos_prev` in both places and change nothing else: no logic, indexing offsets, rounding or signatures. In the first method the new `prev` loop variable doesn't collide with any other `prev` there. The second method already uses `prev` as its loop variable, which is why its index becomes `pos_prev` and not something else. All the identifiers are locals, so no callers or other files need updating. No new test is needed. The existing tests for these matrices should pass unchanged, and a clean build confirms that every reference was renamed.